Code that works with offline methods has no direct way to ask the repository for a method's newest record folder, or whether that method already has recorded data. Each caller has to go through the record repository itself. A simple per-method answer is wanted so post-process and configuration screens can decide what to offer.

Today, to answer either question, a caller goes through IOfflineMethodRepository.CreateRecordRepository(methodName) and then calls GetLatestRecordFolder(false) on the result. For the data check it must also take the folder's name and pass that to HasRecordedData. That chain is easy to get wrong and will probably be repeated wherever it is needed. I am adding both answers as default interface members built on CreateRecordRepository. That way existing implementations and test fakes compile unchanged, and any of them can still override. I use the fully qualified System.IO.Path rather than adding a using.

The main edge case is a method with no record. GetLatestRecordFolder then returns null, and the pattern match must make the data check return false instead of throwing. Path.GetFileName turns a full folder path into the record name. A path that ends in a separator would give an empty name, so that needs a look. The default body does not use cameraCount yet, so I should check whether the record repository's check ought to take it. Tests should cover three cases: no record gives null and false; a record without data gives false; a record with data gives true.